Connecting to a device that never answers the read request freezes the whole window forever, because the program keeps waiting for a reply. It should give up after the port's read timeout, show an error that the device does not answer, and leave the window usable.

Today the read loop sends "\0\x1" plus the register index for each of registers 1 to 8. It then spins on the UI thread while SerialPort1.BytesToRead is 0. ReadTimeout only governs Read calls, not this polling, so a silent device hangs the program for good. Replacing the poll with a blocking Read would change how the reply is drained, and the code keeps only the last byte that arrived. So I keep the loop and bound it myself. I note Environment.TickCount before the loop and bail out once the elapsed time exceeds SerialPort1.ReadTimeout. Subtracting tick counts also stays correct when TickCount wraps around.

On timeout I show "Error:\r\nThe device does not answer." and return, leaving the remaining registers unread. I still need to check what cleanup the caller expects on that early return: is the port left open, and what do the display fields show? The test harness needs a reusable closer for error boxes and a way to supply a different socat device. The test should connect to a device that stays silent for 3 s and then echoes. It should assert that exactly one box closes within 2000 ms and that tf_delay stays "-".